The tray menu gives no way to open or close the display's serial port. When the port drops or needs releasing, the user has to restart the app or go into settings. I want a tray item that disconnects the port when it is open and connects it when it is closed, using the configured port and serial type. It should show "Connect" or "Disconnect" to match the result, and show the error when connecting fails. Separately, the auto-start item's click handler is attached without ever being detached, so rebuilding the menu can make one click fire it more than once.

The menu setup first detaches each item's Click handler inside its own try/catch, then attaches them again: volume control, settings, auto start, advertisement QR, and so on. The auto start handler is the exception. It is attached with no matching detach, and a comment in the code says so. Each time this setup runs again, another AutoStartMenuItem_Click is stacked on the item. The fix is to add a detach for it, in the same try/catch style as the others. Nothing on the menu touches the serial port, and I am adding a connect/disconnect item, so it needs the same detach and attach pair from the start.

The handler has to respect GlobalStatic.serialType. When it is 1 the port lives in MySerialCore.comSerial, and otherwise in MySerial.comSerial. I work out "open" as comSerial being non-null and IsOpen, so a port that was never created counts as closed. If it is open, I call the matching Close and set the text to "Connect". If not, I go through DisplayQr.Open(true) and do not open the port myself, so the item uses the same path and GlobalStatic.comPort as the rest of the app. Any result other than MessageReturnLanguage.ok is shown in a message box, and the text becomes "Disconnect" only on ok. Any exception is shown too, rather than taken down the tray.

One thing still needs a look: where the item is declared and what its text is when the menu first appears. If that text is wrong, it disagrees with the port until the first click. Tests should cover both serial types. A click on an open port should close it and show "Connect". A failed open should leave "Connect" and show the error. After the menu setup runs twice, a single click should still call the auto-start and connect handlers exactly once.